Outfall summary totals drift upward and are wrong. The combined system flow in slot 4 of an outfall's System array keeps growing, so every branch routed into the outfall inflates it further. Discharge and Lost[5] also carry over from one calculation into the next because a reset leaves them alone. Outfalls that receive a routed branch are not marked as routed. The EPS convex routing step also runs when the calculation is not a hydrograph run. Totals should be correct and repeatable, and routed outfalls should be flagged so later reporting can rely on both.

Where a branch's sewer node totals are added into its boundary outfall, most System slots accumulate correctly. The code adds the node's wastewater, known and pumped flows into slots 1 to 3, and infiltration into slots 5 to 7. Slot 4 is meant to be the sum of slots 0 to 3 and 7 as they stand at that moment. The current expression also adds the old System[4] on top. That folds the earlier total in again on every branch, so the figure compounds instead of reflecting the current running totals. The fix is to assign the sum directly and drop the self-addition. I will reword the comment so it says slot 4 "is the sum of" the running totals, not that it "adds" them. The note stays that slot 7 is read before this branch's infiltration is added. With a single branch the old and new results match, since System[4] starts at zero after a reset. The bug only shows with two or more branches on one outfall, so a test should route at least two branches into the same outfall and check that System[4] equals the slot sum.

In the same block I will set aBoundary.IsRouted to true. An outfall that received a routed branch is not flagged at present, and code that tells routed outfalls from unrouted ones probably reads this flag. Whether ResetSewerNode clears IsRouted again between runs still needs a look. If it does not, the flag could persist into a run where the outfall is not routed.

ResetSewerNode clears Lost[0] to Lost[2], EPSFixedFlow and LocalInflowVolume on routed falls. It leaves Discharge and Lost[5] alone, although Lost[5] accumulates SystemTotalUnitFlow alongside the other Lost slots. Both therefore carry stale values into the next calculation. I will clear both and update the summary so it says only Lost[3] and Lost[4] are left untouched. I am not clearing Lost[3] and Lost[4], because their handling is outside this task. A test should run the calculation twice for the same outfall and assert identical Discharge and Lost[5].

In the convex routing routine, EPSFlowDn is derived from EPSFlowUp even when m_IsHydrograph is false. I will return early when it is not a hydrograph run. Guarding inside the routine, rather than at each call site, covers every caller. I will place the check after velocity and ConvexC are computed, which probably have no side effects, so the start of the routine stays the same. A test should confirm that EPSFlowDn is left unchanged in a non-hydrograph run.